The setup-sheet code is hard to read and misleading. In the method that walks the document's setups, the loop variable is named `all_disabled`, yet it holds one setup at a time: it is used for image generation, sheet data, time updates, and finally for re-enabling every setup. Readers are led to believe it tracks some disabled state. The machine-time calculation also carries casts that add noise. The code should say what it does so that later maintainers do not misread setup handling. Behaviour must stay exactly as it is now.

Right now the method fetches `setups.Item(i + 1)` into `all_disabled` in three separate loops. The first generates images when `create_images` is set. The second calls `GenerateSetupSheetData` and `UpdateTime(all_setups[i], ...)`. The third sets `Enabled = true` on each setup and calls `Activate()` on the first. The variable is never a collection and never means "all disabled". It is simply the current setup, and in the last loop it is the setup being enabled. Renaming it to `setup` fixes that, and it matches the parameter names the helper calls already suggest. I could scope a fresh local inside each loop instead, but I am keeping the single declaration so the rename stays purely textual and changes no behaviour.

In the time update, `TotalMachineTime` fills `num_hrs` and `num_mins` through out parameters. The result is hours times 60 plus minutes, with seconds dropped, so 1 h 25 min 40 s gives 85. The `(int)` casts look redundant because these values are probably already integers. I still need to confirm their declared type and the type of `setup_data.Time`. If they are not plain ints, removing the casts could change truncation or fail to compile.

A test should check three things. The 1 h 25 min 40 s case should still give 85. After the method runs, every setup should be enabled and the first one active. `all_setups[i]` should still be paired with document item `i + 1`. Other files in the project get similar renames of misleading locals, but those are independent of this one.